In the Caja/Bancos pending-reconciliation screen, choosing a class in the class filter makes the class list shrink to only that class. After that, the user cannot pick a different class without clearing the filter first. The list should still follow the other filters, such as "solo abiertos", while always offering every class.

Right now, after loading the grid and calling AjustarColumnas, the code fills the class list with CargarClases(dt), where dt is the table the current filters returned. When a class is selected, dt holds only rows of that class. The rebuilt list then contains only that class. The filter feeds back on itself and locks the user in.

The fix is to build the class list from data queried without the class filter. I keep dt when clase is null, since that case needs no second query. When a class is set, I call _ent.Listar(VariablesGlobales.CodEmpresa, chkSoloAbiertos.Checked, null) so the list still honours the company and the open-only checkbox. The cost is one extra query, and only when a class is chosen. CargarClases probably has to keep the current selection when the list is refilled, and I still need to check that. A test should pick a class and then confirm that the other classes from the unfiltered result are still listed.